Lessons come down from the server, but the files their pages read by id (images, audio) are never fetched into the assets folder. So a lesson's audio card plays a local path that may not exist. When the app loads summaries or a lesson, it should fetch each asset's file once and keep files already present. Tests should show that the right file arrived.

Today the lessons service persists summaries and lessons from the content endpoint, and that is all it does. The pages resolve asset files through FileHelper.GetLocalFilePath(asset.Id), but nothing fills that folder. The tests' app server also passes null for the assets endpoint. I mean to fetch the files right after persisting summaries and after persisting a lesson. Each fetch goes through the assets endpoint with the asset's Url and MimeType, and the bytes are written to the local path. Assets whose file already exists are skipped, so reloading a lesson doesn't refetch. This step runs inside the existing try block, so probably a failed download falls into the same fallback path as a failed content fetch. That needs a look.

The tests must point the documents folder at a temporary directory, so nothing leaks between runs, and they must wire in a real AssetsEndpoint. In the audio-card job test I keep the check that Play() returns the local file's URI. I also assert that the server received a GET for "assets/lesson-102-audio.mp3", and that the local file matches the bytes in LessonServerData byte for byte.